The toolbar's pause-service button has a misspelled field name, tsBtnSSPause, with a doubled "S". Its siblings are tsBtnSStart, tsBtnSStop, tsBtnSEnable and tsBtnSDisable. The odd name makes the button awkward to find and easy to mistype. It should follow the same naming pattern as the other service buttons.

The main window declares the field tsBtnSSPause. It also creates it in InitializeComponent and adds it to the toolStrip item range. ServObj_OnStatusChange sets its Enabled state from mServObj.BtnServicePause and its Checked state from a Paused status. The localisation code sets its Text from SERVICE_PAUSE. The extra "S" breaks the tsBtnS plus action pattern that every other service button follows, so I want the field renamed to tsBtnSPause everywhere it appears. A renamed alias or a comment would leave the confusion in place.

The designer code also names the component in its comment block and probably in a Name assignment. The .resx may key resources by that name too, so it needs a look. The test ServiceButtonsStayDisabledWithoutAServiceAndShowTheirOwnError reaches the buttons by reflection through a string array, and the compiler will not catch that string. It must change to "tsBtnSPause" as well, or the Field lookup fails. The test then continues to check that the pause button stays disabled without a service, alongside the other service buttons and menu items.